Replaying a battle log misreads several kinds of result lines. For death, medicine, dead-attack and repeat-death lines, the outcome is at the third value, but they always count as successful. Reraise and mega-magic misses also show as successes. Drain, aspirate and the sword/black-magic MP damage lines put their before/after values in places the generic entry does not read correctly. For aspirate and MP damage, MP values are taken as HP, so MP damage is not recognised. Replays should read these lines the way the older dedicated result classes did, so that outcomes and HP/MP changes are shown correctly.

BattleLogData is the catch-all entry for events without their own class. It assumes one shared layout: [0] is the player and [1] is a result or first value, followed by card changes. Its isSuccess looks only at the value count. A two-value entry succeeds when [1] is 1, and anything else succeeds. Card_Target comes straight from the base class. Card_Other builds a four-value card from [4]..[7] when there are at least eight values, an HP-only card from [4]/[5] when there are at least six, and otherwise returns null. IsDamageMP is true only when the target card's MP difference is larger than its HP difference.

Death-style lines do not fit this layout. Death, medicine, dead attack and repeat death keep [1] as the result, [2] as the outcome and [3]/[4] as before/after. Those lines are longer than two values, so they always report success, and the generic target read does not line up with [3]/[4]. Reraise carries its outcome at [1], and mega magic counts as a hit only when [4] is above 0. Neither can be told apart from a success by length alone. Drain and aspirate hold the hit card at [2]/[3] and the draining card at [4]/[5]. For aspirate, and for the sword and black-magic damage lines, those pairs are MP, not HP. Reading them as HP puts the numbers in the wrong fields, and IsDamageMP probably never fires for a pure MP pair.

I branch on the event type inside BattleLogData rather than adding new subclasses. The layouts are already documented by the older classes BattleLogDataResultDrain, BattleLogDataResultDeath, BattleLogDataReraise and BattleLogDataResultAttack. Keeping one entry class means whatever builds these entries from the replay probably needs no change, and I only have to make the reads match those classes. I add small predicates for death-like, drain-like and MP-pair events. I also add a GetPair helper that builds an HP card from an index, or an MP card with HP pinned at 100 as the older classes did. Pinning HP keeps GetDiffHP at zero for MP events. The overridden Card_Target then picks [3] for death-like lines and [2] for drain or MP-pair lines, and otherwise falls back to the base class. isSuccess checks death, then reraise, then mega magic, before the existing two-value rule.

Several edge cases need care. Medicine is both death-like and an MP pair, so its pair at [3] comes out as MP. Aspirate is both drain and MP pair, so both of its cards come out as MP. For drain events, Card_Other must take the drain branch before the length checks. Otherwise an eight-value drain line would be read as a four-value card. Non-drain events keep the old length-based behaviour. IsDamageMP returns true for MP-pair events outright and keeps the diff comparison for everything else. The order of checks in isSuccess matters only in that none of these events overlap, and the fallback rule stays as it is for all other events.

I also update the class summary to say that these lines keep the older layouts. Whether any caller relied on death lines always succeeding probably needs a look.

A replay test should run one battle through drain, aspirate, death, sword damage, mega magic and reraise. It should check the following:
- the drain target and other HP values, with no MP diff;
- the aspirate MP values, with no HP diff;
- a failed death that reads its outcome from [2] and its HP from [3]/[4];
- sword damage reporting IsDamageMP with its MP values;
- mega magic with 0 at [4] not succeeding;
- a reraise with 0 at [1] failing, along with the result types for drain, death and reraise.